The advanced search page filters recipes only by the words typed, so there is no way to ask for "fennel recipes rated at least four stars". The page should also offer a star rating control. When a user touches a star, only recipes rated at that value or higher should appear in the results list, together with the existing all-words matching. This lets people narrow a long list down to their best dishes.

Today the advanced search test fills in only txtAllWords and presses btnSearch, and the result list on RecipeListPage is matched on words alone. Recipes already carry a Rating, but the advanced search has no input for it, so the search cannot use it. I want a RatingBar with id "rating" on AdvancedSearchPage. Whatever value the user sets there becomes a minimum rating that is passed to the list page together with the words. The list query then drops recipes below that value.

A star picked by touch has to be read the way the user means it. A finger lifted at 3.5 star widths is over the fourth star and should mean "4 or more", not 3.5 and not 3. The rating therefore has to round up to whole stars from where the finger lands. The untouched state must also mean "no rating filter", so the plain words-only search still returns the tart even though it is rated only 3. Whether a recipe with no rating counts as below any minimum probably needs a decision. The new bake recipe has no ingredients, which also checks that words matching works on the title alone.

The test should pin down a few things. Searching "advanced fennel tart" with no rating still yields one row. Going back to the page, then searching "advanced fennel" with the fourth star touched, yields exactly the bake (rated 4) and the soup (rated 5). The tart (rated 3) is left out, which shows the bound is inclusive at 4. The test sorts the row descriptions so that it does not depend on list order. Going back must keep the page usable, so retyping the words replaces the old text cleanly.